The mapped entity classes, HuanyaoRec among them, throw a NullReferenceException from Equals and GetHashCode while Id is still null, as it is right after the parameterless constructor. New records should be comparable, hashable and storable in hashed collections before an Id is assigned.

In HuanyaoRec, Equals calls this._id.Equals(castObj.Id) and GetHashCode calls this._id.GetHashCode(). Both dereference _id, which the parameterless constructor leaves null. Only the ReferenceEquals shortcut and the null-or-type-mismatch check in Equals avoid the throw. The constructor's doc comment tells callers to assign Id first, which only papers over the problem. I want Equals to use object.Equals(this._id, castObj.Id). That treats two null ids as equal, a null and a non-null id as unequal, and otherwise still defers to the id type's own Equals. GetHashCode should use 0 for a null id, which keeps 27 * 57 times the key's hash for non-null ids and gives 0 for null ids. That stays consistent with Equals.

The same pattern appears in ClinicMaster, MrOnLine, MrIndex, InpPresc, OutpWaitQueue, VitalSignsRec, ExamBillItems and OperationCanceled. I'll fix them all the same way and drop the now-wrong "assign Id first" warnings from their comments. Tests should check the following. Two fresh instances compare equal and hash the same without throwing. A null-id instance is not equal to one that has an id. Existing id-based equality and hash values are unchanged.